Create XML on a workbook that passes template and data validation does nothing. No XML file is written, nothing is logged and no confirmation appears. A clean workbook should give a validated e-filing XML, a log line, a message with the file's path, and a form ready for the next workbook.

In the Create XML handler, the branch for validateExcelData succeeding is empty. Only the ElseIf branch, for a refused workbook from another year, does anything. So a valid workbook falls through silently. I need to fill in the success path. First dsMain reads the form's schema so that its tables exist before CopyDataToDatatable copies rows in. Then GenerateFinalXML writes the file, ValidateXML checks it against the schema, and GenerateLog records the time, PAN, company name, assessment year and form number. A message box then gives the full path. After that I reset the four datasets and hide the status label and progress bar, so a second run starts clean.

This path has not run before, so it exposes latent bugs elsewhere. CopyDataToDatatable leaves ProgressBar1.Maximum at the parent count, which can be below 25, so the final-XML step should reset Maximum before setting Value to 25. dgSummary.DataSource = "" should become Nothing. The validators should set the resolver on the text reader rather than on the validating reader, because on Mono that drops the schemas. Tests should pin down the XML values, the element order, nil countries, the Verification names, the log or summary row, and that a schema-breaking file is refused.